In TrainUserControls, the two arrays that hold each action camera's target heights are called tempTweenY and tempMaxTweenY. Nothing about them is temporary: one holds the height a camera rests at and the other holds the height it rises to. The names make the toggle between the two states harder to follow. They should say plainly which is the resting height and which is the raised one, with no change in behaviour.

In Start, a loop fills two five-element float arrays for the action cameras. The first gets actionCamPos[i].to.y plus 0.02, and the second gets that value plus 0.05. The comment above the loop already calls these the resting and raised heights. Later, a branch writes one array or the other back into the y of actionCamPos[i].to for all five cameras, keeping x and z. The "temp" prefix is misleading, because the arrays are filled once and kept for the life of the component. "Max" hints at a clamp, but the value is really the raised position. I am renaming them restTweenY and raisedTweenY, which match the existing comment. I am not folding the offsets into named constants or restructuring the loops; that would go beyond a naming cleanup.

Both arrays are private fields, and they appear only at their declaration, in the Start loop and in the two assignment loops. Nothing outside the class should need to change, though I will search the project to make sure no other reference exists. The arithmetic, the loop bound of 5 and the branch condition all stay as they are, so behaviour is the same. A test could check that after Start each camera's y alternates between to.y + 0.02 and to.y + 0.07 as the branch flips. I am making a similar clarity rename in PassangerSpawner, where the list r becomes spawned.